In footing detail sections, the earth fill is cut back to the wrong element when a pile runs up into the footing's foot and a column stands on its top. The earth should stop at the column's faces above the footing, not at the wider pile below.

`ColumnWidth` picks the structural column whose width sets where the section's earth opens up. A column qualifies only if it reaches the height it treats as the footing's top. Right now that height is the Z of the frame origin, from `frame.OfPoint(new XYZ(0, 0, 0))`. The frame origin is probably not at the footing's top face, and may sit lower. A pile that only reaches 50 into the footing's foot can then count as reaching the top, and its 400 width wins over the 300 column. The method's own doc comment already says the column must reach up to the footing's top.

I'll take the top from the footing's model bounding box maximum Z. If `get_BoundingBox(null)` gives nothing, I'll fall back to `frame.Origin.Z`, so the method still returns something. I'm not moving the frame itself, because its axes and origin probably feed the width projection through `inv` and other callers. A test should model a 400 pile into the foot and a 300 column on top, draw the section, and assert that the earth's nearest edge is 150 from the centre.